Tests that exercise the licence servers, telemetry and place search each run their own small HTTP stub on 127.0.0.1, each with its own port-picking, canned answers and request log. The copies drift apart, their serve loops are handled differently on close, and the assertions check raw URL paths and request bodies, so they break whenever a host or path changes. I want these tests to use one shared set of stub web services, and to check what those services received, such as the telemetry events, rather than the exact shape of the HTTP requests.

Right now the settings tests define a nested `Services` class around `System.Net.HttpListener`. It opens a `TcpListener` on port 0 to find a free port, stops it, and starts the listener on that address. It points `AndroidMessageHandler.RedirectVariable` at the address and runs a `Serve` loop on `Task.Run`. The loop records each request's path and body, then answers by substring. A path with "/licenses/verify" gets a 404 with a message, "/check_license" gets a 403, "/track" gets 200 "1", and anything else gets an empty 404. The media tests have a separate `PlaceServer` built the same way, with its own matching and JSON answers. The two copies already differ. `PlaceServer` catches the exception `GetContextAsync` throws once the listener closes, but `Services.Serve` does not, so its loop probably ends with an unobserved fault after `Dispose`.

The stub project `Services` provides `ServicesApp.Start(store)`. It returns a running ASP.NET Core `WebApplication` and its address, and a `Services.Store` records what the endpoints received. I want both test files to use it instead of their own listeners. The nested class can't keep the name `Services` once that name refers to the stub namespace, so I'm renaming it `Servers`. Its remaining job is to start the app, set and clear the redirect variable, and expose what the store holds.

Routing, answers and port choice all stay in the shared stubs. The alternative the current code suggests is to lift the `HttpListener` class into a common helper. That would keep the substring routing and the hand-written JSON in test code, though, and the place search answers are large enough that they belong with the other stub endpoints.

The assertions change with the stubs. The telemetry test no longer checks the "/api-eu.mixpanel.com/track?ip=1" path or parses the posted array. It reads the stored event through a small `Event(name)` helper over `store.Items("mixpanel", "events")` and checks the same properties: count, `$app_version_string` and the 32-character token. The refunded-purchase test waits for the "GBH void license recent purchase" event. In its older-purchase step it stops asserting on the check_license query string. Instead it checks the "GBH void license json check" event's `purchaseState` property and that the `purchaseJson_diarium_pro` setting is gone. The licence-key test drops its request-path assertion and keeps relying on the logged message, `IsProVersion`, the missing `licenseKey` setting and the visible field.

`Event` uses `FirstOrDefault`, so it returns null until the event arrives, and the `Until` polls test exactly that. I cast `e["event"]` to string, and the null-conditional lookups on `properties` keep a missing event as a failed comparison instead of a crash. The store is written from request threads while the test reads it, so I need to check that `Store.Items` is safe to read concurrently or returns a snapshot.

On `Dispose` I clear the redirect variable first, then stop the app with an already-cancelled token so shutdown doesn't wait to drain connections. I wrap that in `Task.Run(...).Wait()` so blocking on it can't deadlock against a synchronization context on the device's test thread. Beyond this file, the media tests need the same swap: `PlaceServer` and its `System.Net` and `System.Text` usings go, and their assertions on recorded requests need to move to what the stubs store. The test project also needs a reference to the stub project and ASP.NET Core, which still needs a look. The tests should pin down observable outcomes: the event arrived with the expected properties, and the Pro state and stored settings ended where expected.